Every editor window's "Menu" button has its own copy of the same return-to-block-screen reset. Each copy clears the other screen flags, sets blockScreen, moves the scrolls, containers and idsTxt back to their home positions (the candy scroll to x 10), and restores layer, objectRoot, scrollLimit and SelectedObjectText to the block screen's values. Because the copies are kept by hand, one of them can easily drift from the others. All Menu buttons should reset exactly the same way, and behaviour should stay as it is today.

In this file, two OnGUI handlers each contain a full copy of the Menu reset. The copy sets candyScreen, moveCandyScreen, stickScreen, bugScreen, objectiveScreen and personScreen to false and blockScreen to true. It moves blockScroll, BlockContainer, CandyContainer, ExtraContainer and idsTxt to the origin and candyScroll to (10, 0, 0). It then writes layer = 256, objectRoot = objectRoot1, scrollLimit = 21 and SelectedObjectText = SelectedObjectText1. The other windows of this partial GameEditor class carry the same block, some of it squeezed onto single lines. The copies are nearly identical now, but only because they happen to agree.

The partial class already has a BackToBlockScreen method. Its comment says it does the same return as the other windows' Menu buttons. So I replace each inline block with a call to it, both here and in the other windows. I also reword that comment so it states the method's contract: flags cleared, home positions with the candy scroll at x 10, and the block screen's own values. I prefer this to keeping synchronised copies. The code already signals this choice through repeated "same as" comments and an existing helper that nothing routes through. One thing I still need to check is that BackToBlockScreen sets every field the inline copies set, in the same way, including personScreen and idsTxt. Otherwise one window would lose part of its reset.

Only the Menu button reset is touched. Button rectangles and labels stay as they are. A test should click Menu from each window and then check three things. First, blockScreen is the only true flag. Second, candyScroll is at (10, 0, 0) and the other transforms are at the origin. Third, layer, objectRoot, scrollLimit and SelectedObjectText have the block screen's values.